The settings panel that handles stock history export and import, server sync and backup/restore spells out full namespaces everywhere: `Stock.StockBatchStore`, `Lorvevex.Licensing.Sessao`, `Lorvevex.Api.LorvevexApiClient` and `Lorvevex.Api.LorvevexApiException`. This happens even though the file already imports `Lorvevex.Api`. It makes the handlers noisy and inconsistent with the rest of the code. I want the panel to refer to these types by their plain names, in line with the same tidy-up in other files. Nothing the user sees or does should change.

Today the panel's history and sync handlers reach every stock, session and API type through a qualified path. The history export, import and merge code calls `Stock.StockBatchStore` and declares `List<Stock.StockBatch>`. The upload, backup-create and backup-restore handlers check `Lorvevex.Licensing.Sessao.IsAuthenticated`, build clients with `new Lorvevex.Api.LorvevexApiClient(Lorvevex.Licensing.Sessao.Token)` and catch `Lorvevex.Api.LorvevexApiException`. The `Lorvevex.Api` prefix is redundant because the file already has `using Lorvevex.Api`. The `Stock.` prefix only resolves because the file's namespace sits under `Lorvevex`. Nothing is broken. The handlers are simply harder to read than they need to be, and they don't match how the rest of the project is being written.

The fix is to import `Lorvevex.Licensing` and `Lorvevex.Stock` at the top and drop the prefixes throughout the handlers. That covers `StockBatchStore.ExportTo`, `TryReadForeignFile`, `MergeFrom`, `LoadAll` and `ExportListTo`, plus `StockBatch` in declarations and `foreach` loops. It also covers `Sessao.IsAuthenticated`, `Sessao.Token`, `LorvevexApiClient` and `LorvevexApiException`. I prefer this to type aliases or a helper that wraps the client construction. An alias would add a third name for the same thing. A helper would change structure in a pass that is meant to be purely cosmetic. The same kind of cleanup is happening elsewhere: another form drops `Lorvevex.Stock.` and `System.IO.` prefixes, the API client gains `using System.Threading.Tasks` in place of spelled-out `Task` types, and a control shortens `System.IntPtr`. Keeping this panel in step makes the style uniform.

The real risk with new imports is name ambiguity. If `Lorvevex.Licensing` or `Lorvevex.Stock` declares a type whose simple name matches something the file already uses from `Lorvevex.Api`, `Lorvevex.Config`, `Lorvevex.Controls` or the System namespaces, references that compile today would become ambiguous. `Theme` is one example and common framework names are another. I still need to check what those two namespaces export. The compiler will report any clash as an error rather than silently picking a different type, so a clean build is a good signal.

A subtler point concerns plain `Stock`. Inside a `Lorvevex.*` namespace, a bare `Stock.` resolves to the `Lorvevex.Stock` namespace, and no remaining reference relies on that. With the prefix gone, `StockBatch` and `StockBatchStore` resolve through the new import instead. If anything in scope were itself named `Stock`, for example a property or field on the panel, the old qualified form could have bound differently. Removing the prefix avoids that question entirely.

The behaviour inside the handlers must stay exactly as it is. Uploads still skip null batches without counting them as sent or failed, and each post that throws `LorvevexApiException` still increments `falhas`. `ConfigureAwait(true)` still resumes on the UI thread for the label updates, and the backup file is still written only after `GetEntradasAsync` returns the full list. The only edits are to how types are named. I should not touch the comments or status strings either.

For verification, the main check is that the project compiles with no new ambiguity errors or warnings. After that, a quick run through the history export, history import (including an unrecognised file, which should still leave nothing merged), upload to server, backup creation and backup restore should produce the same status messages and colours as before. If there is an existing test around `StockBatchStore` round-tripping or the sync counts, it should pass unchanged, since the logic it covers is untouched.